Item data today carries only the display text, icon, price and the count the player owns. Screens that offer items for a given purpose, such as the speed-up or boost pickers that other new forge and research screens open, have no way to list "all items that do X". They also cannot tell at which levels an item should be shown. I want item data to expose the level ranges an item is shown for, taken from game_item's "display_rely". I also want a way to list the items of one function in id order, showing either only the owned ones or all of them, and optionally only those on sale.

Right now the item builder fills in the text from doc_item, the icon from game_item, the current price and the owned count from svr_item, and nothing else. game_item rows also have a "function" field saying what the item does, and a "display_rely" array of [min, max] pairs giving the levels it is shown for. Neither is read anywhere in this model. So a caller wanting every item of one function would have to walk the raw table itself. I add a list of DisplayRely to the item and fill it from each pair's first and second entries. When the field is absent the list stays empty, not null, so callers can iterate without checks.

For the lookup I add GetItemsByFunction(function, show_all, only_on_sale). It scans the game_item table's keys, keeps those that parse as ints and whose row has a matching "function", then sorts the ids so the order is stable and does not depend on JSON key order. Each id then goes through the existing GetItemById, so price and owned count come from the same path as everywhere else. Filtering after building means a count of 0 or less is hidden unless show_all, and a price of 0 or less is dropped when only_on_sale. A missing or invalid table returns an empty list. The file also needs the System.Collections.Generic import, and DisplayRely with m_min_num/m_max_num must exist on the item side, which still needs a look.

Tests should check the id ordering, and that unowned items show only with show_all. They should check that zero-price items are dropped only under only_on_sale, and that non-numeric keys and rows without "function" are skipped. They should also check that display_rely pairs land as min and max.